The Endless wave-complete screen gives no way to double the wave reward, so players cannot earn the wave's payout a second time. That screen needs a "双倍奖励" button that, when tapped, pays the wave reward once more. After that payout, the button should no longer be usable.

Today the wave-complete screen in the EndlessClearAnimation scene is built with the currency bars, the Repair video button with its Pulse child, and the NextWave and Quit end buttons. Nothing is wired to a RewardVideo field, so whatever reward-video logic the screen class has, or needs, has no button to drive it. I'll build one with Build.UIButton, named "RewardVideo" and labelled "双倍奖励". I'll assign it to screen.RewardVideo, the same way RepairVideo is set, so the screen script can find it. I'll put it before the end buttons so it sits with the other video option. I'll also update the class summary so it mentions the double-reward button.

I still need to check that the screen type has a RewardVideo field and that its handler pays out and then disables the button. A test should clear wave 2 and tap EndlessClear/WaveComplete/RewardVideo. It should then assert that soft currency goes from 200 to 350 and hard currency from 3 to 4, and that the button shows as off, so it can't be used twice.